The dashboard's lookups for the batch that holds OCR results still compare page OCR status against an old page-specific status enum. Page OCR status is now a shared enum in the domain's Enums namespace, which documents use too. The dashboard should find the batch with completed or in-progress OCR again, with and without a project filter.

In DashboardViewModel, two queries look up a BatchId from _context.Pages. One is scoped to project.Id, for the pipeline step target Ocr. The other is unscoped. Each compares p.OcrStatus against RenreLin.Domain.Entities.PageOcrStatus.Completed or Processing. Page OCR status is now typed as RenreLin.Domain.Enums.OcrStatus, the same enum the new tests use for pages and documents. So these comparisons no longer match the property's type. The fix is to point both predicates at OcrStatus.Completed and OcrStatus.Processing and leave the rest of each query alone: the Select of p.Document.BatchId, FirstOrDefaultAsync, and the Guid.Empty check on the scoped path.

I use the fully qualified name to match the existing style and to avoid clashing with any other OcrStatus in scope. A using directive would also work. The key edge case is that Processing counts alongside Completed, so a batch whose OCR is still running is still picked. I should check that the shared enum's Completed and Processing carry the meaning the old values had. Other references to PageOcrStatus in the view models probably need the same change. A test should pin down that a page with Completed status in a project yields its batch id, and a project with no such page yields Guid.Empty.